The market-data and execution code in this QuantRouter bridge talks to its subscription and order-info helper objects through accessor methods whose names say nothing about what they do, such as PMISRormg, y3Fxnfl5a, ovXJpYb6L and OUXK8gcDbR. Reading the subscribe and unsubscribe reference counting, tick handling, quote assembly, or report ClOrdID stamping means guessing at each call. Give these accessors descriptive names, covering the request count, bid, ask and their sizes, the instrument, and the client order ID. Update every caller so the code reads plainly and behaves exactly as it does now.

Today this file calls into two helper types. One is InstrumentSubscription, which holds per-instrument state. The other is an order-info object that carries the client order ID. The calls go through methods with opaque names. In the subscribe path, y3Fxnfl5a reads the reference count and PMISRormg writes it back incremented. A new InstrumentSubscription gets PMISRormg(1). Unsubscribe decrements the count and removes the requestIds entry once the count reaches zero. The tick handler uses MfIYcUN7o and h4yKZaUrwm to store the bid side and aMEKKd24mH and sOUKLLAgWS for the ask side. f4vP46mcU supplies the instrument for trades and depth. PrepareQuote then reads four nullable getters back. In the report and cancel-reject paths, OUXK8gcDbR is written into both ClOrdID and OrigClOrdID.

None of this is wrong in behaviour. The problem is that nobody can tell from the call site which getter is bid and which is ask size. That matters a lot in PrepareQuote, where RaiseNewMarketQuote expects bid, bidSize, ask, askSize in that order. A swapped argument would be invisible under the current names.

The fix is a pure rename. The methods become SetRequestCount and GetRequestCount, SetBid, SetBidSize, SetAsk and SetAskSize, the matching getters, GetInstrument, and GetClOrdID. I am keeping them as methods and not turning them into properties. The surrounding code already uses explicit get and set calls, and the nullable return types such as double? and int? stay as they are. A method rename keeps every call shape identical and stays a one-for-one change that is easy to verify. Converting to properties would also touch the declaring classes more heavily and could interact with anything else that reflects over them. The declarations of InstrumentSubscription and the order-info type have to be renamed in the same change, or this file won't compile. I also need to search for any other callers of the old names elsewhere in the project.

While renaming I have to make sure each mapping is exact. The bid case must still call the bid setters, the ask case the ask setters, and the getter passed in each RaiseNewMarketQuote position must match its old counterpart. The request-count logic must keep its arithmetic unchanged: plus one on a repeat subscribe with send set false, one for a fresh subscription, and minus one with removal at zero. Both ClOrdID and OrigClOrdID keep taking the same value from the order info. That is existing behaviour I am not altering here. The MarketDepth cast to Level2 and its comment stay untouched too.

The NoInlining attribute on PrepareQuote stays. The behaviour of PrepareQuote also stays: it reads the getters once for the null checks and again for the values.

For tests, I want to pin down what a rename could silently break. Subscribing the same instrument twice should send only one request. Unsubscribing once should keep the subscription, and unsubscribing again should drop it. Feeding a bid tick and then an ask tick with sizes should raise exactly one quote whose bid, bid size, ask and ask size land in the correct parameters. Before both sides are present, no quote should be raised. An execution report and a cancel reject should carry the order info's ClOrdID in both ClOrdID and OrigClOrdID. Last ticks should raise a trade for the subscribed instrument.